Exporting a chart from the chart recorder is unreliable. Take names contain a colon, so the export file name is invalid, and the TxtNotes folder may not exist yet. Exporting the same take twice gives a different, corrupted chart, and merged takes can come out with beats out of order. Export should always write a clean, ordered, playable chart.

HandleExportFile builds its path straight from inputName.text under dataPath + "/TxtNotes/". Take names such as "TEST : Merge…" include ':', which is not valid in a file name. Nothing creates the TxtNotes folder first, so the write can fail. My fix is to split the name on Path.GetInvalidFileNameChars() plus ':', join the pieces back together, and call Directory.CreateDirectory before FileData.Create. I add ':' by hand because on some platforms the invalid-character list probably leaves it out. Both export handlers run GenerateExport on itemSelect.patternNote before saving, and that probably rewrites the take in place. A second export then works on data that is already converted. So I deep-copy the pattern with a JSON round trip, export the copy, and put the original back. Serializing is simpler than writing a clone for the nested note lists.

In the routine that builds a new PatternNote from listIndex, the indices are not sorted, so merged beat groups can come out of order. Sorting listIndex first fixes that. A test should merge two takes, check that indexBeat ascends, export twice, and confirm a single colon-free file with consistent dual notes.